The label format check gives different results depending on the machine's regional settings. It only counts the decimals of a fractional width when the current culture uses a comma as decimal separator. Under a point-separator culture, a width like 0.25 paired with "%5.1f" produces no warning. The check should warn consistently under any culture when the format shows fewer decimals than the width has.

The check builds its text with width.ToString() and splits on ','. That uses the current culture. On a comma-decimal system, 0.25 becomes "0,25", which splits into two parts, so nofDecimals is set. On a point-decimal system, the split yields one part, the count stays -1, and the comparison against the explicit decimals never fires. The existing comment even says this. The same culture-dependent split appears a second time, in the branch further down that flags a fractional width.

The fix is to format with CultureInfo.InvariantCulture and split on '.', in both places. This makes the text stable and keeps the surrounding logic unchanged. I could read the fraction numerically instead. That would change how decimals are counted, and this way the existing flow stays intact. A whole-number width still leaves the count at -1. The explicit-decimal parse only reads the first digit after the point, and that behaviour stays as is. The inline comment that cites "0,25" should read "0.25" so it matches.

A test should set the width to 0.25 and check two cases: "%5.2f" gives no result, and "%5.1f" gives a Warning. Ideally the test runs under a point-decimal culture, which is the case that fails today.